Fading a row-slider row leaves its slider fully opaque, and changing the row's layer leaves the slider on the old one. Tab lists, row lists and pop-ups already push these changes down to their lists. The slider row should do the same so a faded row fades as a whole.

In syvelinGui3dEveRowSliderProController, onLayerChanged and onTransparencyChanged are empty handlers. Their doc comment even says layer and transparency changes are not passed on to the slider. So setting item.transparency or the layer on the row changes only the row's own item, and oSlider.item keeps its old values. The other composite rows already forward transparency to their inner list, so the slider row is the odd one out. The fix is to have each handler write the new value onto oSlider.item: transparency from the argument, layer from oObj.layer. The doc comment then has to say the changes are passed on.

For the test I am widening the existing fade test to take in a slider row made with create_rowSlider. That test sets 0.5 on all of them and checks the inner parts, here _slider.slider.item.transparency. I am renaming it to cover slider rows. Layer forwarding gets the same handler change, but I am only asserting transparency in this test.